The Selmelix device controller's nested collection request no longer builds. The base edge collection request is now constructed only through an allocator-based constructor. The nested record has no constructor of its own that callers can reach, and `OfType` and the permission-checked `GetAsync` refer to members that no longer fit. Sibling controllers (groups, sites, applications) have the same kind of breakage, plus ambiguous or stale imports. I want these request types to compile and behave as before. `OfType<TOut>` should still filter by the discriminator, and device reads should still happen only after the permission check passes.

Right now the nested `CollectionRequest<T>` in the Selmelix controller declares no constructors. Yet `OfType<TOut>` calls `new CollectionRequest<TOut>(ControllerId, TorrinixGraphClient, …, edgeExpression)`. That only works if something supplies matching constructors, and it probably no longer does. The base `EdgeCollectionRequest` takes a controller id, the graph client and a `ResourceAllocator<T>`, with an optional edge expression. So I am writing two internal constructors that forward straight to those base overloads. Keeping them internal stops outside callers from building requests with arbitrary allocators. I am using the same pair of signatures in the group, actor-role and site collection requests, so all of them are constructed the same way.

`OfType` currently passes `EdgeDeviceJsonSerializer.Get<TOut>()` as the allocator. The constructor now wants a `ResourceAllocator<TOut>`, so I am passing the method group `AllocateDevice<TOut>` in its place. I still need to check that `AllocateDevice<TOut>` has a signature that converts to that delegate. The edge filter does not change: `RelatedPartitionKey` must equal the discriminator of `ValidateType<TOut>()`, so an invalid `TOut` still fails before the discriminator is taken.

In the permission-checked `GetAsync`, the inner call goes to `HandleGetAsync`. I am calling `base.GetAsync(cancellationToken)` instead. `HandleGetAsync` probably no longer resolves, and the base method is what actually reads the devices. It has to be `base.` explicitly, because an unqualified `GetAsync` would recurse into this override. The read stays inside the try, after the permission check and before the controller is disposed in the finally.

The unused usings can go. Elsewhere, ambiguous names get aliases, and `nameof(Type.GetConstructor)` becomes `System.Type`.

Tests should cover three things. First, `OfType` returns only edges of the requested discriminator. Second, `GetAsync` returns devices when permission is granted and never reaches the base read when it is denied. Third, the controller is still disposed afterwards.